In ParticleCtrl, the local emission-rate variables are named _minRepeat and _maxRepeat. The underscore prefix reads like field naming, and "repeat" misdescribes what the values do. The names should say plainly that these are sparse and dense emission rates, so the start-then-burst behaviour is clear at a glance.

In Start, ParticleCtrl gets the ParticleSystem's emission module and sets rateOverTime to 1, stored in a local named _minRepeat. It then calls Invoke("Bigger", 1), and one second later Bigger sets the rate to 100 through a local named _maxRepeat. These are method-scope locals, yet the leading underscore makes them look like private fields. "Repeat" suggests a loop count, when the values are particles per second. I am renaming them sparseRate and denseRate so each name says what the value controls. I considered lifting both into serialized fields so they could be tuned in the inspector. That would change the component's serialized surface and is more than a naming cleanup, so I leave it out.

Behaviour must not change. The values stay 1 and 100, the one-second Invoke delay stays, and the "Bigger" string still matches the method name, so Invoke keeps working. In the same pass I am renaming the collider parameter in the OnTriggerEnter2D handlers of Ball and StarCollision from collideGO to other. No test is needed beyond confirming the emitter still starts sparse and turns dense after one second.